Several methods create a new object (a DataTable, a JObject, or an OrderRecord or VisitRecord model) and then immediately overwrite it with the result of a query, parse or GetModel lookup. The throwaway allocation is wasteful and suggests a default that never applies. The code should initialise each variable directly, with behaviour unchanged.

Here, `dt` is built as an empty `DataTable` and then reassigned on the next line to `JDBGeneral.DbHelper.Query(...).Tables[0]` for the given `ckid`. The first instance is never read. The same pattern shows up elsewhere: `OrderRecord _yz` before `bSjfybjyzjl.GetModel`, `VisitRecord jzjl` before `bSjfybjjzjl.GetModel`, and several `JObject` variables before `JObject.Parse`. Merging each pair into one initialised declaration removes the dead allocation and makes the intent clear.

I could keep the pre-allocation as a fallback. But the code that follows already handles a null result on its own: `if (_yz == null)` and `if (jzjl == null)` create fresh instances there. So the early `new` never served as a default. If the call throws, the variable is local and nothing reads the discarded instance, so nothing changes there either. A test only needs to confirm that the output for a given `ckid`, `yzid` or `jzid` is the same as before.